The shooter scripts keep their volley counter in a field named `isShot`. The name reads like a yes/no flag, but the field is an int that counts how many shots have fired so far. It drives the timing loop and the first-shot aim lock. The name should say it is a count, so readers stop mistaking it for a boolean and misjudging the timing logic.

In shotRand, `isShot` starts at 0 and goes up once per pass of the while loop. The loop runs while it is below `shotTimes` and `curLifeTime` has reached `shotTime + shotInterval * isShot`. The MachineGun branch also checks `isShot == 1` so it aims only on the first shot. The field is a running tally, and a flag-style name hides that the time check multiplies by it. Renaming it to `shotCount` makes the arithmetic read correctly. I am choosing a plain rename over turning it into a real bool, because the counter carries the schedule.

The same field and pattern probably appear in the sibling shooters: ShotToTarget, ShotBullets, ShotAround_basic, ShotAround, shotWallBullets, LaserShoter and shotHeart. I will rename it in each so they stay consistent. That includes ShotToTarget's reset, which rewinds `shotAngle` by `angleIncrease` times the count. The field is private in every one, so nothing outside should break, but a project-wide search for leftover references is still worth doing. Behaviour does not change, so a test would only confirm that the number and timing of shots match what they were before.